The full locality string built from country, ocean and location parts has stray punctuation and spacing. A comma gets inserted before the ocean name, and the location part starts with a leading space. The output should read cleanly, since it is shown to users and may be compared or stored.

Right now, when an ocean is looked up through `LookupData`, its name gets a ", " prefix whenever `country` is non-empty, and then "; " is appended. The location parts are each added to `locFull` with a ", " prefix. Afterwards only one character is removed from the start, so the comma goes but its space stays. The returned `country + ocean + locFull` therefore carries a leading space after "; " (two spaces in a row when an ocean is present). Between country and ocean it gets an extra comma, which probably sits next to a separator that `country` already ends with. I still need to check how `country` is built to confirm that it supplies its own trailing separator.

The fix is to stop prefixing the ocean name and to remove two characters from `locFull`, dropping both the comma and the space. Trimming the final string instead would hide the problem rather than build the parts correctly. A test should cover each combination of country, ocean and location parts being present or absent. It should check that there is no doubled comma or space and no leading space before the location text.